When the driver editor engine starts or reloads, its log messages are filed under the System source rather than the Editor source. Anyone filtering the runtime log by source sees the editor's "starting", "started", "start failed" and "reloading/reloaded" messages mixed in with genuine system messages. They are also missing from the editor's own view. These messages should be attributed to the editor so that log filtering and troubleshooting by source work as expected. Severity and message text should stay unchanged.

The startup override, Starting, logs through RuntimeLogger.Log at several points. It logs an Info message built from StringTable.StartingEngine before the try block and an Info StartedEngine message once the collection-changed listener is registered. In the catch block it logs two Error entries, the StartedEngineError text and then the raw ex.Message. Reloading calls base.Reloading() first and then logs the ReloadingEngine and ReloadedEngine Info messages. Every one of these passes RuntimeSource.System, even though every text except the ex.Message entry names StringTable.DriverEditor_Name. That is the cause: the source tag says "system" for what is clearly editor activity.

I'm swapping the source argument to RuntimeSource.Editor at each of these call sites and leaving severity, format strings and arguments alone. I considered pulling the source into a single field on the class so the calls can't drift apart again. For six calls that only adds indirection, and the neighbouring history editor utilities keep RuntimeSource.Editor inline too. I'm not touching the reload ordering. The comment already says both messages mark completion, and changing that is a separate question.

The stopping path for this engine lives elsewhere and has its own logging calls. Those, and other engine and service call sites, still need a look so the engine reports its lifecycle under one consistent source. A test should drive Starting on both the success path and a path where the listener registration throws, plus Reloading. It should capture the logged entries and check that every one carries RuntimeSource.Editor, with the same severities and message text, including the exception message entry.